The font helpers leak GDI+ objects. Checking whether a font is installed leaves a FontFamily undisposed, and measuring text leaves a StringFormat undisposed. Repeated calls during sheet generation pile up native handles. Both should release their resources and keep returning the same results.

The installed-font check builds a FontFamily only to see whether the constructor throws, then returns true and drops the object. The measuring helper already wraps the bitmap and Graphics in using blocks, but it creates a StringFormat, sets Near alignment on both axes, and never disposes it. Both types wrap native GDI+ handles, so each call holds them until the finalizer runs. That adds up when these helpers run many times per generated sheet. The drawing code elsewhere is also being updated to dispose its Graphics and images after saving, so this fits the same cleanup.

I'm wrapping each object in a using block and not calling Dispose by hand. The measuring method already uses that pattern, and it still disposes when MeasureString throws or when we return from inside the block. In the font check the object is disposed before true is returned. If the constructor throws, nothing was created, so the catch still returns the not-installed result. A test should confirm that results stay the same: an installed name gives true, a bogus name gives false, and the measured size is unchanged for a sample string.